Every call our iFood integration makes hard-codes the full marketplace POS API host inside its URL string. That covers the token request, event polling and acknowledgment, order status updates, order details, SKU prices and status, merchant statuses, categories, option groups and links. The same literal is repeated in many methods across the partial class, so pointing the integration at a different base address means hunting down every copy and risks missing one. We want all iFood calls to build their URLs from one shared base address, keeping the same paths and behaviour as today.

Right now each method in this part of FuncoesPedidosIFOOD creates its RestClient with an interpolated string that starts with the literal iFood POS host. The affected methods are Prices, AlteraStatusProduto, Statuses, Rejection, Delivery, Dispatch, Confirmation, Integration and the v3.0 order-details call. Several of them build the client twice, once at declaration and again after Me.GerarToken(). That means the host literal shows up twice in Prices, AlteraStatusProduto and Statuses. The other partial files of the class repeat the same literal for the OAuth token, polling, acknowledgment, SKU, category, option-group and readyToDeliver calls. Nothing actually breaks today. The need is that the base address lives in too many places.

The shared GwEnum module already exists. This code base refers to it elsewhere, for example GwEnum.PlayerAppEnum replacing GwDllMonitorPedido.PlayerAppEnum in cls_utilitarios_local, and it now also carries label models. So I will add or use a UrlIfoodPos value there and prefix every path with it. I am choosing a shared constant rather than a private field on FuncoesPedidosIFOOD because the class is split across several files. Other components may also need the same address, and GwEnum is already the common place for cross-module values. A per-instance setting read from configuration would be more flexible. It would also touch construction and token flow, which is more than this change needs.

In this file the interpolated strings keep their shape. I only swap the host literal for {GwEnum.UrlIfoodPos} and leave the version segment and path untouched. That includes v1.0 for the status calls and v3.0 for order details, which the existing comment points out. In the other files that use concatenation, I do the same thing with the & operator. The one edge case is the slash between the base and the path. Every path I append already starts with "/v" or "/oauth", so UrlIfoodPos must not end with a trailing slash, or we get a double slash. I will make sure the constant is defined without one. Paths with colons, such as "events:polling" and "option-groups:link", are unaffected because only the prefix changes.

While I am in the option-group file, the IIf(linkar, "link", "unlink") calls produce an Object. I will change them to the typed If operator with As String, so the URL concatenation stays a string operation. It is a small related cleanup, and the output is the same.

Besides this file, I need to update the token request in GerarToken and the polling and acknowledgment calls in the monitor. I also need to update the catalogue calls: SKU lookup, categories, option groups, and category/SKU links. PedidoPronto's v2.0 readyToDeliver call needs the same change. After that, I should search the project for any remaining copy of the host literal so none is missed.

A test should pin down that each method builds exactly the URL it built before. Given UrlIfoodPos, Prices for a given SKU code should target the v1.0 skus prices path. Statuses should target the merchant statuses path with the merchant id. The order-details call should still use v3.0. A simple check should also confirm that UrlIfoodPos has no trailing slash and that the composed URLs contain no "//" after the scheme.